Many UI tests prepare a user record, then repeat the same three steps to get into the game: start and sign in, wait until the home screen exists and the gate reports the user online, then pause so the login page can go away. The shop, bag, camp, pet, mail, friend and PVP tests each carry their own copy. Any change to the timing or the readiness check has to be made in every copy, and the copies can drift apart. There should be one shared way to reach the home screen for a user whose state has already been set up.

The base class `GameSession` already has `AtHome()`. It creates a `KnownPlayer()` and then calls `StartAndSignIn()`. After that it runs `RunUntil` on `GameObject.Find(Home) != null && servers.Gate.OnlineUsers.Contains(user.Uid)` and waits `RunFor(1.5)`, because the login page goes after 1 s. The trouble is that many tests cannot use it. They need to change the user before signing in: setting `coin`, editing the bag, filling barracks pages, adding mail or friends, setting `power` to 0, or running a `setUp` callback. `AtHome` creates the user and signs in as one step, so those tests copy the three sign-in steps inline instead.

I'll split `AtHome` in two. A protected `SignInToHome(UserRecord user)` will do the start, wait and pause for a user the caller already holds. `AtHome` will keep its signature and become `KnownPlayer()` followed by `SignInToHome`. Adding a setup callback to `AtHome` would work too, but that pushes every kind of setup through one delegate. Some tests also set up more than one record, such as the friend in the PVP tests and the low and high friends in the social tests. Passing the user in is simpler and keeps each test's arrange step as plain code. The helper returns nothing, because the caller already has the record. All the copies wait on the same condition with the same 1.5 s pause, so replacing them keeps the behaviour the same. Nothing in the replaced steps differed from test to test.

I then swap every inline copy in the home-page, pet, social and PVP tests for a call to the helper. There is nothing new to test. The existing tests are the check, and they should pass unchanged. What they confirm is that each test waits for the home screen and for that user to be online before its first click.